When a room is picked in the Room Master to edit it, the screen fills in room type, remark and status, but the Floor box stays as it was. The room's saved floor should show, so an edit neither hides it nor quietly changes it.

Right now fillroomdetails queries FO_Room_Mst joined to FO_ROOM_Type_Mst for the room in cboroomno. It reads RoomNo, the type name, Remark and Status. It then fills cboroomno, cboroomtype, txtRemark and cboStatus. The Floor column is never read, so cboFloor keeps whatever was selected before. Saving the room again probably writes that stale floor back.

I'll add a.Floor to the select and set cboFloor.SelectedValue from the row. Setting SelectedValue, not Text, fits because the floor combo is probably bound with a ValueMember holding the stored value; how it is bound still needs a look. Edge cases are a NULL Floor, or a value missing from the list. In either case SelectedValue just leaves nothing selected, which is acceptable. A test should save a room on a given floor, reopen it in the Room Master, and check that cboFloor shows that floor.